In the login flow's username popup, a name pre-filled as the default does not stay in the input field: a few frames after the popup opens it is lost, even though no on-screen keyboard is open. A player should see the suggested name and be able to accept it without retyping.

The username popup can be given a starting name, probably through SetDefaultText, which ends up in the UIInput under "inputField". My guess is that the popup's per-frame handling copies keyboard text into the field on every update. When no keyboard is shown, that copy is empty or stale, so it overwrites the default within a frame or two. I still need to confirm this in the popup's update code. The fix should make the field take text from the keyboard only while a keyboard is actually present. Re-applying the default after each overwrite would fight any real typing, so I'd rather not do that.

The existing too-short test must keep working. It expects "ab" to remain in the field with the TooShort status label, so validation and normal input stay as they are. The new test pushes the popup through PopupSystem, sets "rider" as the default, waits three frames, and asserts that the field still reads "rider".